Plain handwriting, anything that is not maths or symbols, is always recognised with the offline engine, even when a better engine could be picked. Text ink should go through the same automatic engine choice as maths and symbols, so ordinary writing gets the best available result.

Today an arrow is tried first through `SymbolDetector.Arrow`, but only when `maths || syms` is set. Anything else goes to `HandwritingService.RecognizeAsync`. That call picks `Engine.Auto` for maths or symbols and `Engine.Offline` for everything else, so plain text never reaches the engine that `Auto` would choose. The fix is to pass `Engine.Auto` every time. I am not adding a third condition, because the whole point is to let `Auto` make the choice in one place. The arrow shortcut and the longer wait for Arabic (15 seconds against 8) stay as they are.

While I am editing this call, I also pass the named arguments as `symbols:` and `deadline:` instead of `syms:` and `maxWait:`. I still need to check that these match the parameter names `RecognizeAsync` declares, because a wrong name breaks the build. A test should confirm that non-maths, non-symbol ink is sent with `Engine.Auto`, and that the symbols flag and the deadline still arrive with the right values.